When a designer component is dragged and becomes hidden partway through, for example by a visibility change during the drag, it loses the mouse under X. It never sees the button release, so the drag gets stuck. A pressed component should stay shown and keep the pointer until the left button is released.

Right now UCComponent's OnMouseDown and OnMouseUp only call the base handlers and raise the mouseDown and mouseUp events. Nothing stops the control from being hidden while the user is still holding the left button on it. Under X, a hidden window loses the pointer grab, so the release never reaches OnMouseUp and the drag state is never cleared. I want a pressed flag. OnMouseDown sets it when the left button goes down, and OnMouseUp clears it before anything else runs. I'll override SetVisibleCore so a hide request while pressed still passes true to the base.

I'm choosing SetVisibleCore over guarding each place that sets Visible. It catches every route to hiding, including ones I don't control. Edge cases: a right-button press must not pin the control, and that falls out of the comparison. Visible = false is not re-applied after the release, so the hide is lost rather than deferred. Whoever asked for it probably needs to set it again, and that still needs a look. A test should show that hiding during a left press keeps the control visible, and that hiding after release works.